SteeringController's per-frame update is doing work that is never used. It builds rays from the orthographic camera for the mouse and for every touch, and it computes the wheel rotation twice. The screen-scaling helpers and the angle helper are also wordier than they need to be. Clean this up so each frame does only the work that matters. Steering, touch handling and layout scaling must behave exactly as before.

In Update, a local `full` is set from getRotation() and then never read, and the very next line calls getRotation() again to set VehicleControl.steerAmount. A `ray` local is set by orthoCamera.ScreenPointToRay from Input.mousePosition, and again for each touch inside the loop, but nothing in the method reads it. Bounds checks go through isInBounds on the raw touch position. So I'm deleting `full`, the ray declaration and both ScreenPointToRay calls. That assumes getRotation has no side effect that depended on running twice. From its name it is probably a pure read, but I should confirm that before dropping the call.

getX and getY each store a temporary ratio and then multiply it by Screen.width or Screen.height. I'll fold each into a single expression with the same operation order, so the results stay the same and getX(40) at 1600 wide still gives 80. In getX, valX is a float, so dividing by the int literal 800 is still float division. In the angle helper, `* 180 / Mathf.PI` becomes `* Mathf.Rad2Deg`. That matches up to float rounding and keeps the -180..180 range. A test should check the angle for the four axis directions and the scaled X and Y values at a couple of screen sizes. It should also check that steerAmount still follows the wheel under mouse and touch input.